Menu buttons such as the mode button only react when their touch handler is called directly. Nothing checks that a real tap on the screen reaches the button under the finger. We want taps routed from the camera to the nearest enabled collider under the finger. A disabled collider should not react, and a collider in front should shield the button behind it. The menu tests should then exercise actual taps instead of direct handler calls.

Today the MenuTests case for ModeButton calls button.OnTouchUp() itself. It proves that the handler sets Global.playModeType and opens freeRide or sceneSelect, but it says nothing about how a finger gets there. I am adding a TouchInput component that sits on the camera. On TouchPhase.Began it raycasts from the camera through the touch position and remembers the hit object per fingerId. It sends OnTouchDown, OnTouchDrag and OnTouchUp to that object's Touchable or Multitouchable. The release goes to the object pressed at Began, even if the finger has moved off it. Physics.Raycast already skips disabled colliders and returns only the nearest hit, so disabling and shielding come for free. A shielding collider with no Touchable just swallows the tap. Scenes that use touch now need this component on their camera, which is why RaceTests also gains one.

The test should drive real input. I am adding a Tap helper that sends Began and then Ended at the middle of the 1920 x 1080 screen, with a Host.Step after each. It sets up a Camera at the origin carrying TouchInput and gives the button a BoxCollider at (0, 0, 10). With the box disabled, a tap must leave freeRide closed. With it enabled, the same tap must open freeRide. For daily_race, a plain BoxCollider at (0, 0, 5) must block the tap, and sceneSelect must open only after that object is deactivated. The test's name should say it now covers the disabled and shielded cases.